On devices that use a comma as the decimal separator, such as a German locale, values read from the CSV parameter file, like "MagicFindWeapons,0.5", come out wrong or as 0. A key that is missing, or a row without a value at the asked-for index, throws. These tuning values should read the same on every device, and a missing value should quietly give 0.

Right now GetFloatParamFor takes the row from GetRow and calls float.TryParse on column[index] with no culture. That parse follows the current culture, so under de-DE the string "0.5" does not give 0.5. A failed parse already returns 0, which is documented. The call also indexes the array blindly. If GetRow returns null for an unknown key, or the row is shorter than index + 1, it throws and never reaches the fallback. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the file always writes a period. I'm not swapping in a manual comma replace, since that would be fragile. I'll also return 0 early when the column is null or index >= column.Length. Negative indices aren't guarded, but the default of 1 is what callers use.

Aspect-ratio matching has the same culture bug: it compares a float's ToString against cases like "1.33", so that needs the invariant culture too. The test should switch CurrentCulture to de-DE, reload the CSV and assert 0.5f. The test harness must restore the culture afterward.